The line-by-line text search helper in the Edit_Form code keeps its result in a local named `Go`, which says nothing about what it holds. Give that flag a name that plainly means "match found", so the method reads clearly. Its behaviour must stay exactly the same.

The method opens a file with a StreamReader and reads it line by line. For each line it upper-cases both the line and strSearch, then checks IndexOf with StringComparison.Ordinal. On the first hit it sets the flag to true and breaks. It then closes the reader and returns the flag. The comment above it already explains this, including that text split across a line break is not found and that an empty or unopenable file gives false. The only trouble is the name `Go`, which sounds like a control signal rather than a result. I'm renaming it to `found` everywhere it appears: the declaration, the assignment inside the loop and the return.

This fits the other descriptive renames going on alongside it (yt→openNew, cc→hits, nl→newConfig). I'm deliberately not touching the loop, the try around opening the file, or the comparison. This is a pure rename, so nothing else in the file should need to change. A test should confirm the results are unchanged:
- a case-insensitive hit such as "abc" against the line "xxABCxx" returns true,
- text spanning two lines returns false,
- an empty file returns false.